The in-game panel input wrapper for the MapControls map (stats tab, options menu, server commands or leaderboard panel) exposes more than the game uses: it claims to be disposable and offers an "is the map enabled" query. The wrapper should offer only what callers need, in line with the other input wrappers being trimmed alongside it.

Today MapInput implements IDisposable, and its Dispose calls UnityEngine.Object.Destroy on the InputActionAsset. The nested MapControlsActions struct exposes Enable, Disable and an enabled property that all forward to m_MapControls. I am dropping IDisposable and Dispose, which also makes the using System directive unnecessary, and the enabled property. I am keeping the wrapper-level Enable and Disable on the asset and the per-map Enable and Disable, since toggling the panels probably relies on them. The same trimming, plus one level of Enable and Disable, goes across MyPlayerInput, ConsoleInput and SpectateInput. Each keeps only the toggles its callers probably use.

Before removing them, I still need to search the project for callers. Any Dispose call, any using block around a MapInput, anything typed as IDisposable that holds one, and any read of MapControls.enabled must be reworked or the build breaks. Once Dispose is gone, nothing here destroys the asset anymore. So the code that creates a MapInput and lets go of it needs a look. The test should pin down that the project compiles and that the stats, options and L-key leaderboard bindings still fire when enabled and stop when disabled.